When attack info is loaded from binary data, an attack that has no graphic effect comes back with a value of 255 rather than the -1 "no effect" default. Attacks loaded from binary should report "no effect" the same way as the default does, so that absence means the same thing everywhere.

Today the binary reader sets m_graphicEffect straight from reader.ReadByte(). A byte cannot hold -1, and the comment only says that absence has to be encoded some other way. As a result, anything that checks m_graphicEffect against -1 probably treats a loaded attack with no effect as having effect 255. The writer side probably already stores -1 as 255 when it truncates to a byte, but I still need to check that. I will treat byte.MaxValue as the sentinel and map it back to -1 right after the read. I prefer this to moving the field to a wider type in the binary format, because that would break existing data and the reader's layout.

The catch is that a real effect with index 255 can no longer be stored. That seems acceptable, but the writer should probably reject or warn about it. I will also update the comment. A test should round-trip an attack whose m_graphicEffect is -1 and get -1 back. It should also check that an ordinary index such as 0 or 254 is read back unchanged, and that the fields read after it, such as m_sectorRange, are unaffected.